The battle actor code has misspelled identifiers. The blink helper is spelled "Blick", and several constants read "RANDAM", "RAMDAM", "ATTAK" and "DKILL". The typos make the code harder to search and read. Every caller and every comment should use the correct spellings, and behaviour should not change at all.

The shared base BattleActor declares a protected method BlickAction, which reports whether the actor is still blinking. It also declares constants such as RAMDAM_WALK_MAX. In CharacterActor, the idle handler and the down/recovery handler call BlickAction, and DeadAction branches on its result. The wander step uses Random.Range(-1.2f, RAMDAM_WALK_MAX). If I rename these members in BattleActor only, CharacterActor and EnemyActor stop compiling. So every reference has to move in the same change, along with comments that name the old method, such as the note in DeadAction.

I am doing a plain rename with no wrapper or alias for the old names. Nothing outside these actor classes should need them, though I still need to check the rest of the project for other uses. PlayerActor defines its own private copies of the constants, so those get the same spelling. The wander line keeps its hard-coded lower bound of -1.2f. It is out of scope here, and I leave its behaviour unchanged. The real check is that the project compiles and that blinking, wandering and attack steps behave exactly as before.